When a ship action spec from the server contains a status, an ability type or a penalty type that this client build does not recognise (for example a numeric code such as 64, 99 or 42 for something added later), parsing should not break. The unknown part should be dropped, with the status set to none and the ability or penalty left empty. Known values in the same spec must still parse. Older clients have to keep loading newer ship data.

Action specs carry a status, an ability with a type, condition and amount, and a penalty with a type and amount. Known values arrive as names like 'cloak', 'overcharge' and 'shield_regen'. Newer data can hold numeric codes this client has no enum member for. I still need to check how the action parser handles those today. It probably either fails, or casts the number straight into UnitStatus, AbilityType or PenaltyType and ends up with a meaningless value. Either way the ability or penalty would act on a type nothing handles. I want the unknown status to become UnitStatus.None and an unknown ability or penalty to become null, so the battle code simply skips it. Clamping the value into the enum would be worse, because it invents behaviour.

The test builds a ship with two actions through Spec(Ship(...)). One uses codes 64, 99 and 42. The other uses cloak, overcharge with a cloak condition, and shield_regen. It pins three things: the unknown action gets None and two nulls, the known one keeps Cloak, Overcharge and ShieldRegen, and one bad action does not spoil the others. I also have to confirm that the code reading ability and penalty copes with null.